The checkbox layout switch in FriendListEntryScript branches on the bare numbers 1, 2 and 3, so a reader can't tell which selection state each case handles. It should name the unselected, first-or-last and selected states it stands for, with no change in behaviour.

Right now the switch on mode in FriendListEntryScript uses literal 1, 2 and 3. Judging by the bodies, case 1 moves the checkbox toward checkOff, case 2 swaps in greenCheckboxSprite, and case 3 moves it toward checkOn. The meaning of each number lives only in whoever passes mode in, which makes the code easy to misread or break if the numbering ever shifts. A FriendListSelectionLayout enum with unselected, firstOrLast and selected members seems to exist already. I'd label the cases with those values cast to int, so mode can stay an int and the callers don't have to change.

The casts only keep the same behaviour if the enum's members really are 1, 2 and 3 in that order. I still need to check the enum declaration, since a default zero-based enum would quietly shift every case. Changing the parameter type to the enum would be tidier, but that would ripple out to every caller. A simple test should set each layout on an entry and check the checkbox colour or sprite it ends up with.